When a hyperlink's text attributes request underlining, exported text loses its other font styling, such as bold or italic, and ends up underlined only. Hyperlinked text should keep its existing style and gain an underline, so that exported output matches the source formatting.

In three places, when the attributes cast to C1HyperlinkTextAttrs have Underline set and the current font is not underlined yet, the code replaces the font with new Font(existingFont, FontStyle.Underline). That constructor takes the style argument as the whole new style, not as something added to the old one. So a bold or italic font becomes plain underlined and the bold or italic is lost. Two of these places set str2.Font and one sets par.Font.

The fix is to combine the font's current Style with FontStyle.Underline using a bitwise OR, in all three places, so that existing flags survive. Strikeout should survive the same way. I keep the cast to FontStyle so the expression works with whatever type Style has here. The existing guard, which checks that the font is not already underlined, stays as it is. A test should export a bold or italic hyperlink with underline enabled and check that the output font is both underlined and still bold or italic. It should cover both the string path and the paragraph path.